The temp document reader assigns parsed cell values through cryptic member names: chwl for booleans, chwn for dates, chwj for numbers. Nobody can tell from the code what each value type becomes when a cell is loaded. The cell model is being moved to descriptive member names across the codebase. This reader should use those names too, so it keeps compiling and reads clearly. Loaded cells must keep the same values as before.

When the reader loads a cell, it branches on the type attribute. For one type, it compares the value text against a decoded resource string and sets the cell to true or false. For two date-related types, it parses the date from an attribute or from the value with DateTime.Parse under the invariant culture. For numeric types, it parses a double under the invariant culture. Each result goes into the cell through chwl, chwn or chwj. These names say nothing about what they hold, and the cell class is being renamed around them, so these references will stop compiling.

I plan to retarget each assignment to the descriptive member of the same kind. Booleans go to Value, dates to ValueAsDateTime, numbers to NumericValue. CellRange already moves from SetValue to assigning Value directly, so Value is the general setter. The typed properties probably keep whatever storage or format handling the old members did for dates and numbers. I still need to check that ValueAsDateTime and NumericValue behave the same as chwn and chwj. A date routed through the plain Value setter could lose its date format or get stored differently. That is why I use the typed members rather than sending everything through Value.

The parsing, the null checks on the attributes, and the branch order all stay as they are. A useful test loads a document with boolean, date, and numeric cells. It should assert that each cell's value and type match what the reader produced before, including dates read from both the attribute form and the value form.